A freshly constructed joystick table cannot take its first button: calling AddButton on a new table fails because it has no button array yet. Adding and removing buttons should work on a new, empty table, with the button count starting at zero.

AddButton copies Buttons into a List, appends, and rebuilds the array. Its own comment says Buttons must be non-null. The field is declared without an initializer, so on a fresh JoystickTable the List constructor gets null and throws. The fix is to initialize Buttons to an empty array at the declaration. That covers every constructor and any other member that reads Buttons directly, such as ButtonCount, ButtonExist and RemoveButton, which probably also assume non-null. It is better than adding a null guard only inside AddButton. XML deserialization and the packet reader probably overwrite the field, but that still needs a look. Duplicates stay unrejected, and I'll update the comment to say a new table starts with no buttons.

A test should build a new table, add one button, check ButtonExist and that ButtonCount is 1, then remove it and check the count is 0.